Several test classes each spin up their own throwaway HTTP server the same way. They probe a free loopback port with a TcpListener, start an HttpListener on it, read the request body and write a canned reply. The copies differ only in small ways, which makes the tests noisy and easy to get subtly wrong. The TranPortal transaction test in the Oracle tests is one of them. It should use the shared test listener the other suites now use, so that only what the test checks is left in it.

Today the TranPortal test finds a port by starting and stopping a TcpListener on port 0. It then runs an HttpListener on 127.0.0.1 at that port and serves one request inside Task.Run. That task captures the path-and-query, the content type and the body into local variables, writes a fixed reply with mixed CRLF and LF line endings, and closes the response. The test calls performTranPortalTransaction against "/PG" on that address, waits on the task, and asserts on the captured locals.

The other suites are moving to a common TestListener that owns the port, exposes Url and Port, and has Answer overloads returning a task of (path, body, request). I'll use that here instead of adding a private Serve helper, which is what the SabreNdc and BookingArea tests had. Url ends with a slash, so appending "PG" keeps the same "/PG" base. The ASCII reply text stays exactly as it is, because the test's real point is that the line breaks get joined away. The path check needs the query string, so I'll read call.Url.PathAndQuery from the returned request and not the path element, which is probably AbsolutePath only. The content type comes from call.ContentType.

The System.Net and System.Net.Sockets usings can go. System.Text probably stays, since other code in the file likely needs it, though that's worth a quick look. The test should still pin the joined result, the "/PG/tranPipe.htm?param=tranInit" path with its query, the "application/xml" content type and the raw "<id>1</id>" body.